The code that loads a page of families from the server, compares each family's cached file IDs with the newly received ones, and downloads and saves their logo and list images is hard to read and review. Its local variables have numbered or throwaway names that say nothing about what they hold, so it is easy to confuse the cached list with the received one, or the page response with the files response. I want these names made descriptive so the logic can be followed and safely maintained. Runtime behaviour must not change at all.

The page-loading method posts a query to "bims/query.json". It parses the reply into job, takes job["message"] into job0, reads totalSize to work out nMaxPageCnt, and parses pageList into ja. For each of the nPageSize slots it picks job3 or null and fills listFamily[i] from it. When a family has a plain-name folder and a cached ".txt" file, it reads that file into kv1, parses the received filesJson into kv2, matches them by Title, and collects differing or unmatched titles in NeedUpdataPicName. After that it trims the trailing comma from the bimIds string using n1, starts refreshthead1 and refreshthead2, and fetches "bim/files.json". That reply goes back into job, str1 and ja. Each entry job1 yields str2 (the bimId), str3 (the folder) and str4 (the base64 image). FilesIDJsonToPair does the same kind of thing with job2 and ja2.

Nothing here is broken. The problem is that the names tell a reader nothing. kv1 versus kv2 is the one that hurts most, because the whole update decision depends on which list is cached and which is received. A swap there would still compile and would quietly mark the wrong pictures. I plan to rename them by role: kvCached and kvReceived, joFamily for the page entry, joAll and joItem for the response and its message, strList and jaList for the page list, strRecv for the raw reply, joFile, strBIMID, strFolder and strImage in the download loop, nComma for the comma position, and thRefreshUI and thRefreshPage for the two threads. In FilesIDJsonToPair I will use joFiles and jaAlbum. Other files get the same treatment: clearer local names and dropping "? true : false".

I am deliberately not restructuring. The code suggests obvious cleanups. The two image-saving blocks could become one helper. The StreamReader and the FileStream/StreamWriter pairs could use using. The cache-writing code appears in both branches. Each of these would change control flow or exception behaviour inside a broad try, so they belong in a separate, reviewable step. Keeping this to renames makes the work mechanical and easy to check.

I want to keep the existing variable reuse exactly as it is. The files response is written back into the same variables as the page response, so joAll, strList and jaList get reassigned the same way job, str1 and ja are now. strIDJsonT and bFirst are also reused on purpose, as their comment explains, and I leave them alone. I need to check scopes. kvReceived is declared in both the if and the else branch, which is fine because the blocks are separate. joFile is used in a loop after the per-slot loop, so it does not clash with joFamily. Renaming sr1 to sr needs a quick check that no other sr is visible in that method. Renaming the settings form's load handler to SettingForm_Load means the designer's event subscription has to use the new name too, probably in the designer file. Otherwise the project no longer builds, because the designer would still reference SetForm_Load.

I leave the string keys, file names and URLs exactly as they are: "filesJson", "facilitatorLogo.jpeg", "listImage.jpeg", "bimIds", "&files=110000". The ordering of the refresh threads and the pager assignment stays the same as well.

A test should pin down that behaviour is identical. For a page whose cached filesJson differs in one ID, has one extra key and is missing one key, NeedUpdataPicName should contain exactly those three titles. A missing cache file should mark all received titles. A page shorter than nPageSize should leave the trailing slots inactive with empty strings. The bimIds query should lose its trailing comma. Images should land under the bimId folder with the same file names. Beyond that, a successful build and a manual page load are the main checks.